The user model in the network layer no longer compiles against the current project. Uses of the ACL type fail to resolve, the list-of-strings helper calls on the outgoing JSON no longer bind, and a stale import points at a save namespace the file does not need. The Money field is also decrypted with an empty key when the user is serialized for the server, which does not match how the save loader now calls AES.Decrypt. The file needs to build again and serialize the same fields as before, so sign-in and server sync keep working.

Today the user model parses its JSON in the constructor, fills Id, UserAcl, UserName and Password, and exposes properties such as Settings, SaveData, UserAcl, Money and three string lists for in-app history and analytics. Two serialization methods build a JSONObject for the server. Both add Settings, SaveData, ACL and Money, then the three lists through res.AddListString, then Banned and BoughtItemsAfterInApp. The first method also adds Bonus. Money goes through AES.Decrypt(Money, "") in both.

The ACL failure is a naming clash. The file sits in the Assets.Scripts.Network.Models namespace, and the class lives in Assets.Scripts.Network.Models.ACL. Inside the enclosing namespace, a bare ACL probably resolves to the child namespace before the using directive can supply the type. Renaming the class or the namespace would ripple through other files. Writing ACL.ACL at the property and at the constructor call is local and unambiguous. The using for Assets.Scripts.Models.Save looks unused here, and that namespace may no longer exist after the save models moved under SaveModels, so I'll drop it.

The list calls relied on AddListString being callable on a JSONObject instance. The helper class MyJsonHelper is already used throughout the file and in the new save models, for example MyJsonHelper.AddVector3(json, ...). Calling MyJsonHelper.AddListString(res, list, name) matches that style and doesn't depend on an extension binding that may have gone. I still need to check that the helper's parameter order is the JSONObject first, then the list, then the key name. I also need to check how it handles a null list, since the old call would have had the same exposure.

For Money, the save loader now passes a key string to AES.Decrypt instead of calling it with one argument. The user model should follow the same convention, so both serialization methods will pass a non-empty key argument rather than "". I won't change how Money is stored or read. I'll make the same edit in both methods so they stay identical, apart from Bonus, which only the first one sends.

A test should build a user from a JSON string that carries objectId, username, password and an ACL dictionary. It should then check that UserAcl is populated and that Serialize round-trips the ACL. Both serialization methods should emit RealInAppHistory, LocalInAppHistory and RealInAppAnalytics with the same entries as the source lists. Only the first method's output should contain Bonus. Another check is that a null Settings becomes an empty string and a null UserAcl becomes an empty JSON object.